The ModelViews code (033) refers to members of this runtime domain-object enum that it does not define: Close, Open, Stop, Reverse, Normal, Invalid, PushButtonGroup and others. Until they exist, that code cannot build. These members need defining so ModelViews compiles against this enum.

Today the enum ends at DimToLowEnd = 81, under a comment saying those members were named by 014 and numbered here. ModelViews (033) uses further member names on it: Close, CloverOpenCloseHold, DaySceneCountdown, GradualOnOffScheduling, Invalid, LowerDisabled, Normal, Open, PushButtonGroup, RaiseDisabled, Reverse, Stop and SwitchedScheduling. I follow the existing pattern. I add a trailing comma after DimToLowEnd, a comment crediting 033, and the new members with explicit values from 82 through 94 in alphabetical order. Explicit values mean nothing that comes before moves. A value implied by order would be fragile if anyone reorders the list.

Other enums that 033 touches need the same treatment. Examples are PowerOnStateLevel, SignatureAlgorithm and MergeStrategyType, and each new value must avoid existing ones. I still need to check whether anything persists or switches on these values. A test should confirm that the 033 names resolve and that the earlier values, such as DimToLowEnd = 81, keep their numbers.